The serializer's static constructor starts and stops a Stopwatch around its assembly scan but never reports or uses the elapsed time. The only reason System.Diagnostics is imported is that timer. The decode path also keeps its decoder in a local named typeCastingFunctionPointer, which misdescribes what the variable holds. I want this dead code and confusing naming cleaned up with no change in behaviour.

In the static constructor of XmlSerializer, a Stopwatch is created and started before the scan for classes whose methods need initialising. It is stopped just before _frozen is set to true, and the elapsed time is never read, logged or compared. Removing it drops the only use I know of for the System.Diagnostics using, so that import can go too. I should still check the rest of the file for any other Debug or Trace calls that would need it. A compile is the quick way to confirm this. Everything else in the constructor stays exactly as it is, including setting _frozen at the end.

In decode, the delegate fetched from _allDecoders is really a decoder and does no type casting, so I'm renaming the local to decoder. That matches the parameter name already used by RegisterDecoder. The lookup, the null check and the "Unknown object type:" exception are unchanged. I'm also tightening the doc comment on _frozen to say plainly that nothing reads it. Before leaving that claim in, I should double-check that it really is true across the file. This is a pure cleanup, so the existing round-trip tests are the only check needed. Decoding an element with a missing or unregistered TYPE should still throw ArgumentException.